The wake lock, which detects device movement from the accelerometer, misses real motion. A sign flip on an axis, such as tilting through level or turning the device over, reads as little or no change. Any change in acceleration on an axis should count as movement, so the screen stays awake while the device is being handled.

In WakeLock, each frame reads Input.acceleration into x, y and z. It then computes dX, dY and dZ as the absolute value of the current reading minus the absolute value of the stored inputAccX/Y/Z, and after that saves the new readings. Subtracting magnitudes throws away the sign. A reading of 0.5 followed by -0.5 gives a delta of zero even though the value moved by 1.0. The result can also be negative, so if a later check compares the deltas against a positive threshold, a drop in magnitude never registers either. The right measure is the size of the change itself: the absolute value of the current reading minus the previous one, per axis. That is always non-negative, and it catches sign crossings.

Whatever uses dX, dY and dZ afterwards probably still needs a look to confirm it expects non-negative values and that its threshold still makes sense. A test should feed readings that flip sign on one axis and confirm movement is detected. It should also confirm that identical consecutive readings give a zero delta.